The test comments across the suite open with labels such as "J4:", "J5:", "J8:" and "J11:", which refer to a numbering kept somewhere else. A reader of a test can't tell what these labels mean, and the labels drift out of date as tests move between classes. Each comment should simply describe the behaviour the test pins down, without these opaque labels.

In this test class, the comments above PowerUpsPickedUpOnTheTrackActForTheirUpgradedTime, OwnedBonusesActAndAreUsedUp, LianasForksAndTheChangeOfEnvironment and the results/end-comic test each begin with a "J" number. The comment text after it already says what the test covers, and the method names say it again. The number only points to an outside list, and nothing in this file explains that list. So I'll drop the prefix and capitalise the first word of the remaining sentence. The wording stays the same otherwise, and the test bodies stay untouched.

The same prefixes appear in the other test classes (start-up, run, menu, store, loader, social), so they need the same treatment to keep the suite consistent. The one place that needs more than deleting a label is the saved-progress comment in the loader tests. It points to "J12" for the settings, and that label disappears with this cleanup, so the reference has to name the menu tests instead. Comments that combined two labels, like "J17 and J18", just lose both. I'll rewrap lines where trimming the prefix leaves them uneven. These are comment-only edits, so no new test is needed. The suite only has to build and pass unchanged. Afterwards I'll search for any leftover "J" followed by a number in the test comments to confirm none remain.